Two problems in the numerics types. First, float4x4 multiplied by a float4 treats the vector as a column vector. That does not match System.Numerics.Matrix4x4, which transforms row vectors, so a point with w = 1 multiplied by a translation matrix does not pick up the translation. Second, float2x3 and double2x3 are laid out as three rows of two, but NxM should mean N rows of M columns. Both need to agree with the conventions users expect.

Right now float4x4.Multiply(matrix, vector) dots each row of the matrix with the vector. That is a column-vector product. Matrix4x4 instead treats the vector as a row, so each result component is the vector dotted with a column. The existing test hides the mismatch: it compares against Vector4.Transform with Matrix4x4.Transpose(a), which confirms the wrong convention. The smallest fix is to transpose the matrix inside Multiply and keep the row-wise Dot body. Dotting with the rows of the transpose is the same as dotting with the columns. I'm not writing out sixteen multiply-adds by hand, so the formula stays easy to read. The operator and Transform probably route through Multiply, but I still need to check that. I also have to check that no caller in the project depends on the old column convention.

For the 2x3 types, both float2x3 and double2x3 store X, Y and Z as two-wide rows. They should instead hold two rows, X and Y, each three wide. Their constructors change to take two rows. Any code that builds these types needs a look, and so do the doc comments.

The tests should pin the new behaviour down. Compare against Vector4.Transform with an untransposed, asymmetric matrix c. Check that float4x4.Transform of CreateTranslation(4, 5, 6) on (1, 2, 3, 1) gives (5, 7, 9, 1). For both 2x3 types, check that X.Z and Y.X hold the expected third and fourth elements.